The visualization code generator still depends on the older names for the variable-request kinds: IO_Dialog and IO_Local on GetVariablesRequest. It also uses the method-style accessor GetImagePoolItem on image pools. These APIs have been renamed in the shared interfaces, so this file no longer builds against them. It should be brought in line, with identical code generation output for dialog and non-dialog visualizations and for image pool entries.

In two places the generator decides whether a visualization is a dialog using Utilities.IsDialogVisualization. It then builds a VarInfoInterfaceHelper with either GetVariablesRequest.IO_Dialog or GetVariablesRequest.IO_Local, and parses the visual object. The first place sits in the collection step, where only non-dialog visus are gathered because dialogs are opened with showdialog. The request enum has been renamed elsewhere. I take ForDialog to mean what IO_Dialog meant, and AsDeclaredInVisuFb to mean IO_Local, which asks for variables as the visu function block declares them. That mapping is probably right, but I should confirm it against the enum definition and not just trust the names. The dialog/non-dialog branching stays exactly as it is; only the enum members change.

In the image pool loop, items were fetched with ipo.GetImagePoolItem(i) while i runs from 0 to below ipo.Count. The pool interface now seems to expose an indexer, so ipo[i] should return the same item for the same index. I still need to check that it has the same bounds behaviour. Other call sites of these old names in the solution probably need the same update, so I'll search for them. A test should run generation on one dialog and one normal visualization and confirm the collected variable interfaces match. It should also confirm that image pool items with a non-empty ID are emitted unchanged.